Several shared enums (DeviceType, DeviceModule, ChannelType, RadioType, FamilyType, DeviceInfo) carry extra names for the same values, so one value appears under two or three spellings: GsmModuleId and GSM_MODEM, NotRecognized and Undefined, NET and MobileNetwork. Readers cannot tell whether two names mean the same thing, and a search for one spelling misses the others. Each value should have exactly one name, used everywhere, and the duplicate names should go. The underlying values, device recognition, blank-config creation and module requirements must behave exactly as before.

In this service the names in use are a mix. GetDeviceTypeUsingBasicInfo, in both its string and uint overloads, returns DeviceType.NotRecognized when a field is missing or the lookup finds nothing. GetDeviceTypeFromString maps the display strings to Ag, At, At2 and At2p, and falls back to NotRecognized in its catch. Elsewhere the same "unknown" value is spelled DeviceType.Undefined. The blank-configuration switch mixes Cpx300w-style casing with LX3NB and LX2M. The required-modules logic checks ChannelType.MobileNetwork and ChannelType.Gsm, then adds DeviceModule.GsmModuleId and Wireless868n433ModuleId, names that exist only as aliases.

The cause is that the enums define alias members over the same constants. The DeviceModule enum makes this plain: a block of members, introduced as "the names other parts use for the members above", sets Gsm and GsmModuleId to GSM_MODEM, Wireless868n433ModuleId to RADIO_868, and Ethernet to ETH_PHY. DeviceType and ChannelType probably work the same way, since NotRecognized and Undefined both become None and NET and MobileNetwork both become CellularNetwork. Aliases compile fine, but they spread because callers take whichever name they find first.

I am keeping one name per value and deleting the alias members, rather than the other way round, because the canonical members are the ones the constants are defined on. Deleting the aliases also means the compiler finds every leftover use for me. In this file that means None for the unknown type; ActiveGuard, ActiveTrack, ActiveTrack2 and ActiveTrackBP for the string mapping; the upper-case CPX/EPX/LX/PX/WX members in the switch; CellularNetwork and Sms for channels; GSM_MODEM and RADIO_868 for modules; and Radio868 for the radio type. The other way, keeping the friendlier aliases and retiring the canonical names, would leave the definitions and the call sites in disagreement and would touch more code.

Values must not shift. Only names change, so switch arms and equality checks keep their behaviour, and stored configs that hold numeric values still map to the same members. One thing to check is the Description attributes that sat on the aliases ("Modem", "Wifi", "RF868", "SmartHome"). If anything reads descriptions by reflection, the canonical members may need them now, and that still needs a look. RadioType.R916 and DeviceModule.Wireless916ModuleId are still referenced under those names here. I leave them unless they turn out to be aliases too. The null-field guard, the catch fallback and the NotSupportedDeviceException default arm keep their logic.

The rename reaches well past this file. In the view models, module checks move to ETH_PHY, GSM_MODEM and WIFI_MODEM. Channel types move to Sms and CellularNetwork. IsDeviceDetected compares against None. The left-menu factory key becomes LX2NB. The device-reading service uses None, FamilyType LX and CP, and the ScmdId DeviceInfo names. ServerStatusType.NotConnected becomes Disconnected. Other files probably need the same treatment, and the build will show where.

Tests should pin behaviour, not names. GetDeviceTypeUsingBasicInfo with any null string argument, or with values that match no device, returns None. The display strings map to ActiveGuard, ActiveTrack, ActiveTrack2 and ActiveTrackBP. The blank-config switch gives the right model for each supported type and throws NotSupportedDeviceException otherwise. For required modules, a CellularNetwork or Ethernet channel adds CellularEthernetModuleId, an Sms channel adds GSM_MODEM, and an 868 radio device adds RADIO_868. A check that the underlying integer values are unchanged would catch accidental renumbering.